The fart effect renders nothing: its quad mesh comes out with every vertex at the origin, zero UVs and zero indices, even though the script sets positions, UVs and triangles one by one. It should build a visible 20-by-50 textured quad.

At the moment, FartScript clears the mesh and gives it blank arrays of four vertices, four UVs and six indices. It then tries to fill them by writing through the indexers, as in `theMesh.vertices[0].x`. Mesh's `vertices`, `uv` and `triangles` getters hand back a copy of the array, and Vector3 and Vector2 are structs. So each write lands on a throwaway array and never reaches the mesh. The mesh keeps the zeroed data, every triangle is degenerate, and nothing draws.

I'll build each array fully, with its values, and assign it to the property in one go. The vertices are (-10,0), (10,0), (-10,50) and (10,50). The UVs run over the 0–1 square. The triangles are 0,1,2 and 1,3,2. I set vertices before triangles, so the indices are valid when they are set. An alternative is to fill a local array and then assign it, but inline array literals are shorter. The old per-element writes stay in place. They still do nothing, and they can probably be removed later. A test should read back the mesh's vertices, uv and triangles and check they equal these values.